The named pipe client and the manual pipe name provider each pick up the server's pipe constants on their own. This makes them hard to test and keeps the controllers tied to one fixed configuration. Every caller should supply those constants explicitly, while runtime behaviour stays the same.

In this controller, both the IPC query path and the preferences save path build a NamedPipeClient from only _pipeNameProvider. Whatever pipe constants the client uses come from somewhere inside it, not from the caller. NamedPipeClient's constructor and ManualPipeNameProvider's constructor now take a constants object, so every call site has to change. That covers this controller, the connectivity check, ExternalSelectController, the V2 service, and PerRequestPipeNameProvider. I pass NamedPipeServerConstants.Instance at each site so production keeps the same values it has today.

I keep this minimal and don't inject the constants through DI into every controller. Other changed files I haven't read in full may need a look, including the MultiExportOptions namespace move in the service. A test should build NamedPipeClient with substitute constants and confirm it uses them. Existing controller tests should still pass unchanged against the Instance values.